The PCMBuffer class in AudioStreamIce reads harder than it should. The constructor stores the bytes-per-frame value in a local called `num`, which tells a reader nothing. The duration properties carry redundant casts. ReadSamples routes its result through a pointless temporary. I'd like these spots tidied so the class is easier to follow, with no change at all to its behaviour or public surface.

In the constructor, `num` is computed as `channels * (bits / 8)`. That is the size of one frame across all channels, i.e. the block alignment, and it is then multiplied by `samplerate` to get AverageBytesPerSecond. Renaming it to `blockAlign` says what it means without changing the arithmetic. I am keeping it a local rather than adding a property, because nothing else in the class uses it.

In BufferDuration and BufferedDuration, the numerator is already cast to double. The division therefore happens in floating point, and the second cast on AverageBytesPerSecond is redundant. Removing only that one keeps the result identical. Removing both casts would turn this into integer division and truncate sub-second durations, so the numerator cast stays. ReadSamples can return `bufferQ.Read(buffer)` directly.

This is a pure refactor and the public API is unchanged. An existing test, or a quick one, should confirm that BufferDuration still equals `seconds` for several format combinations. It should also check that BufferedDuration gives fractional values, for example for a partially filled buffer.